When customs-declaration sku/lot entries are submitted for a receipt, history rows and lot attributes are matched to entries only by vendor. Two entries with the same vendor both get applied, and the later one silently overwrites the earlier. Rows whose vendor matches no entry keep an empty LOT_ATTR04. Quantities are never compared. The wanted behaviour is that each receipt history row belongs to exactly one entry, that each entry's received quantity is covered exactly, and that any mismatch is rejected with the "喷绘数量不匹配" business error.

Right now every entry in skuLot extends every receipt history row and every lot attribute that shares its VENDOR_ID. So when two entries have the same vendor, the last one wins on all of them. Rows with no matching vendor are left untouched, and ReceviedQty plays no part at all. That is why declarations end up with wrong or missing lot data and nothing flags it.

I'll give whole history rows to each entry, in order, until that entry's ReceviedQty is used up. I'll track the rows already taken in a set so a second entry with the same vendor can't grab them again. A row whose RECEIVED_QTY is larger than what the entry still needs is skipped rather than split. Rows aren't divisible here, and a later entry may fit it exactly. Lot attributes now follow the rows: the lots of the assigned rows get the same SkuLot values, instead of every lot of that vendor. Null quantities count as zero. The allocation is greedy in list order, so there may be combinations it misses that a smarter fit would find. I'm accepting that for now.

After each entry's loop, any remainder other than zero throws the BusinessException. After all entries, the number of assigned rows must equal receiptHistories.Count, or it throws too. Both checks sit inside the existing try, so the transaction handling there should still roll back. That's worth confirming. Tests should cover two same-vendor entries splitting rows correctly, entries that over- or under-cover, a leftover unassigned row, and lot attributes being set only for the lots of the assigned rows.